When the list of shops is loaded, each shop comes back with its code, name, depot flag, depot link and the two visibility flags. It does not come back with the currency the shop works in, even though the shop table points to one. Screens and business code that need a shop's currency name or symbol (for example for deposits or displayed amounts) must look it up again themselves. The shop loader should give each shop's currency number, name and symbol. A shop with no currency should get empty values rather than cause an error.

The shop loader builds its list from a single query on magasin. It reads seven columns and sets CodeMagasin, Nom, IsDepot, NoDepot and the two visibility flags. After that it wires each shop's Depot to the shop itself if it is a depot, otherwise by looking up NoDepot in the result. magasin has a no_monnaies column, but nothing reads it, so no caller learns a shop's currency through this object.

The simplest approach is to extend the query I already have rather than issue a second query per shop. I will LEFT JOIN monnaies on mon.no_monnaies = m.no_monnaies and read the currency's number, name and symbol as three more columns. It has to be a LEFT JOIN. An inner join would silently drop any shop whose no_monnaies is null or dangling, and that would change which shops the loader returns. Because of that, the name and symbol are wrapped in COALESCE to empty strings, and the number is checked with IsDBNull and becomes "", the same way NoDepot is handled. I will put the three values in a small class of their own rather than as loose string fields on the shop. I will initialise the shop's field to an empty instance, so a shop built elsewhere never hands out null. The Condition clause still goes after the join. The alias m is unchanged, so existing conditions written against m keep working. A condition that names an unqualified column that also exists in monnaies, such as nom, could become ambiguous. I will probably need to check the callers for that.

Tests should pin three cases: a shop linked to a currency comes back with that currency's number, name and symbol; a shop without a currency is still listed and has empty currency fields; and the ordering and depot wiring stay as before. The till-closing and bank-deposit tests that show "Euro" probably rely on this kind of data, so I will rerun them as well.